The helper that script nodes, containers and shape commands call to resolve a named data set for a component is exposed under an opaque name, `z9hZ`. Anyone reading the aggregate script nodes here, or the table, Gantt and cross-reference code, cannot tell from the call what is being looked up. The helper needs a name that describes what it does, and every caller needs to use that name. Behaviour must not change: the same arguments in the same order, the same returned data source, and the same index handed back by reference.

In this file, each of the four script node classes (`zNvZ`, `zOvZ`, `zPvZ`, `zQvZ`) resolves its data source the same way. It calls `z9hZ.getDataSource` with the evaluator's context fields (`xmjbQ`, `xo8cQ`, `xp8cQ`, `xzcbQ`), the ODI name `xDZbQ`, the table `xl7cQ`, an empty column string and a `ref dataIndex`. What follows depends on whether the result is null. When it is, the node either yields zero in design mode or, if `xgbQ.xH8cQ` is set, takes its own fallback path. None of that logic needs to move. The only trouble is that `z9hZ` says nothing about what it is.

I'm giving the class a descriptive name, `OZDataSourceFinder`, and keeping its static members `getDataSource` and `getdata` unchanged. I prefer that to wrapping the old class in a new facade, because a facade would leave two names for one lookup. It would also leave the unclear name reachable, and new code could keep calling it. A straight rename keeps the argument order, the `ref` index semantics and the null returns exactly as they are. That matters because callers lean on fine details. The cross-reference code keeps the index only when the resolved set is the same object, and turns a negative index into 0 except for type 7. The shape commands compare by reference against the script data source. The table and Gantt components cast the result to `OZGroupedDataSet` and clamp a negative index to 0.

The rename has to reach every call site at once, or the build breaks. That includes this file's four nodes, `zVvZ` (which also calls `getdata`), `zdxZ`, the row-separator node, `zcmZ`, the Gantt and table components, the crossref code and the shape command class. The comment in the crossref code that names `z9hZ.getDataSource` should be updated too, so it doesn't point at a name that no longer exists. The table container is getting a readable name alongside this, and it uses the same lookup. I still need to search the rest of the project for any other mention of the old name, including reflection or string lookups, which the compiler won't catch.

Since behaviour is unchanged, the tests should pin that down. A report with a missing dataset should still yield zero or the placeholder in design mode. A grouped table should still bind to the same group index. Sum and count style aggregates over a named set should return the same values as before.